The CRM pages and endpoints for contacts, calendar, cadences, API keys, Lorlerel clients and the email tracking, click and unsubscribe links are compiled into the portal, but the host never wires them up. Their services can't be resolved, the CRM authorization policies don't exist, and the CRM startup work never runs. The portal should register everything the CRM needs and run the CRM startup after the portal's own. It must still come up cleanly when no CRM connection string is configured, with the CRM simply reporting that it has no connection.

Right now AgregarModulosComerciales registers only the integrations module through AddIntegracionesModule. InicializarAsync is an expression-bodied method that just returns ArranquePortal.ArrancarAsync(app, appState). So nothing in the startup class knows about CRM. The CRM controllers take ICrmDbContext, IOutboxService and the various feature services in their constructors, and the views reference the CRM policies. Without registrations, resolving those controllers fails at request time.

The natural fix would be to call services.AddCrmModule(). Not every class that extension method registers is in the build yet, though, so calling it now would break compilation. Instead I add AddCrmPolicies and then register by hand the types that do exist. ICrmDbContext goes in as a singleton with CrmDbContext as the implementation, because it only holds configuration-derived connection data. The outbox, contacts, calendar, API key, cadence admin and Lorlerel client services are scoped. I use fully qualified names for the feature services so I don't pull a pile of namespaces into this file. I also add a comment saying AddCrmModule replaces this block once it builds, so the duplication is visibly temporary. The one oddity is that ICadenciaAdminService maps to CadenciasService; I keep it as the class is named.

InicializarAsync becomes async so that ArranqueCrm.Ejecutar(app.Services) runs only after the portal startup completes. Ordering matters because the CRM schema step presumably relies on settings the portal has loaded by then. The key edge case is a missing Sql:CrmConnectionString. In that case HayConexionCrm should be false, reading ConnectionString throws InvalidOperationException, and AsegurarEsquema should report a single notice rather than throw, so the portal still starts. Tracking and unsubscribe controllers need to answer sanely without a database. The secret resolver returns an empty string, so no token verifies.

Tests should check several things. The real host should resolve OutboxService for IOutboxService and report no CRM connection when no CRM string is configured. With a string, the catalog should be forced to the configured CrmDatabase. Cache invalidation should be scoped to one database. The read policy should accept either the CRM role or the module permission. The pixel, click and unsubscribe routes should degrade gracefully on invalid tokens.